The menu's Report button does nothing today: no report can be previewed or exported. Pressing it should open a report preview over the current screen. The preview should hold all the report items, and it should include the Graph screen's tables and its four charts (running cost, heating running cost, CO2 emission and energy cost), all worked out from the project. From the preview the user can export to PDF, RTF or PNG. The charts in the report should look exactly like the ones on the graph detail screen, so both places must format and bind them the same way.

Right now GraphDetail_Form_Load creates a Graph_Class and switches on gi_GraphType. In each case it assigns GraphSourceData to the matching table (RnngCost_ATM, RnngCost_Heting, CO2Emission or EnergyCost) and then calls the Chart*_Format and DataBind2Chart* methods on its own c1Chart1, with an Axis* method in between for kinds 3 and 4. So the knowledge of how to draw each kind of chart is tied to that form's chart control and its load event. The report needs four chart images, and I don't want to repeat that switch somewhere else.

My plan is to separate the two jobs. The table assignment stays in the load handler, as an if/else chain on gi_GraphType. The formatting and binding move into an internal static Draw(Graph_Class, int, C1Chart). The report opener can then build a Graph_Class, run its Make_* methods, and for each kind draw into an off-screen C1Chart and take a PNG from it. I'm choosing a static helper because the alternative, opening a GraphDetail_Form for every chart, would mean showing or loading a form just to render an image.

One small behavior change needs care. Before, a gi_GraphType outside 1 to 4 assigned nothing. Now the else branch puts the data into EnergyCost, but Draw still does nothing for that value. That is harmless, but it's worth knowing. Elsewhere, the screen table needs a Report_Form entry that opens the preview and returns null so no screen takes its place. Tests should check that Report opens the preview and that PDF and PNG export both land in one chosen folder. They should also check that the PDF holds the project's data, and that an item left unchecked is missing from the report.